The comments in the index builder say that stale documents for changed database items are deleted through the reader and committed when the reader closes. The code actually deletes them through the writer. The comments should describe the real path so maintainers don't misunderstand when deletions take effect.

When IsNewDocument finds a stored document whose checksum differs from iCrc16, it calls indexWriter.TryDeleteDocument(indexReader, ndx). The reader is only passed in to locate the document by its index. The deletion itself belongs to the writer and is committed with the writer's changes, which probably happens when indexWriter is disposed. Three places still describe the older reader-based model: the file header, the comment before indexReader.Dispose() in the cleanup, and the comment in the checksum branch. Together they tell a maintainer that closing the reader commits the deletions, which is misleading about ordering and ownership.

This is a documentation fix only. I'll reword the header so deletion and re-adding both go through the writer, drop the claim attached to disposing the reader, and change the checksum-branch comment to say the writer marks and commits the deletion. No behavior changes, so no new test is needed. The existing behavior, where a changed item ends up with exactly one document, is what any test should keep pinning down.